When a Sim's career budget runs short and the setting allows family funds to cover the overrun, the shortfall is computed wrongly, so the affordability check against household funds rejects spending it should allow. The check should charge the household only the amount beyond the remaining balance.

Inside the branch guarded by kAllowPlayerToUseFamilyFundsToGoOverBudget, the code computes extraFundsRequiredBeyondBalance as delta minus mBalance. It then refuses the change when mSim.FamilyFunds plus that value drops below zero. With a balance of 100 and a delta of -150, the real overrun is 50. The current formula gives -250, so the household is charged the whole cost plus the balance again, and it is refused far too early. The comment repeats the same wrong arithmetic.

The overrun is simply the balance plus the delta. At 100 and -150 that is -50, which slots straight into the existing FamilyFunds comparison, so I keep that check unchanged and correct only the expression and its comment. Two edge cases matter. A delta that exactly empties the balance gives zero, so it never blocks. A zero balance charges the household the full delta. A test should use balance 100, delta -150 and family funds 49 and 50, and expect rejection for 49 and acceptance for 50. I should also check how the later code uses this value to deduct from family funds, since it probably depends on the same sign convention.